Players whose save predates a newly added regular offer type crash when that offer's controller looks up its data: the JSON-loading path of the regular offers Data class only creates entries for offers present in the save, so the new type has no entry. Loading an older save should still yield usable default data for every offer type, so new offers work for existing players.

Right now the Data(JSON) constructor reads IsDataTransferredFromActions, then walks every RegularOfferType and adds an entry to OffersData only when the saved JSON has that offer's key. Anything missing is skipped, so a type shipped after the save was written has no dictionary entry, and the controller's lookup throws. The parameterless constructor already builds the default entry for each type, so the simplest fix is to chain Data(JSON) to this() and let the saved values overwrite those defaults. The other option, adding default objects in an else branch inside the loop, would repeat the per-type construction logic and drift from the parameterless constructor over time.

Chaining means OffersData already holds keys when the loop runs, so the Add calls for Novice, Adventure, Fairytale and AceInTheHole would throw on duplicate keys. They have to become indexer assignments. I should check that this() does nothing with side effects that I'd be unhappy running before the JSON values are applied, and that it creates entries of the same concrete types the loop would. The doc comment on the constructor also needs to say that missing offers keep their default entry. A test should load JSON that lacks one offer key and assert that OffersData still has an entry of the right type for every RegularOfferType, and that present keys still get their saved values.